The generated hkPointerMap implementation classes reach the game type registry through an unqualified `Main.GameInfo` in their `TypeInfos` getter. This is fragile: any other type named `Main` visible from the `NetScriptFramework.SkyrimSE.Implementations` namespace can capture the name or make it ambiguous. The lookup should always bind to the framework's own `Main`.

Each implementation class, such as the hkPointerMap over void const*, hkClass const* and hkContainerTempAllocator, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(...)` with its version number, here 13401. The name `Main` is resolved by walking outward from `NetScriptFramework.SkyrimSE.Implementations` and through the using directives. That lookup probably finds the framework entry point today. It stops working as soon as another `Main` becomes visible, for example a class or namespace in the SkyrimSE or Implementations namespaces, or a newly imported one. The result is then a compile error or, worse, a silent rebinding.

My fix is to write `NetScriptFramework.Main.GameInfo` in full. I could use `global::`, but the short form is enough unless `NetScriptFramework` itself is ever shadowed, and it matches how the namespace is already written elsewhere. The version argument and return type stay exactly as they are. The same edit is needed in every sibling implementation file that the same generator produced. A build can confirm the fix, and a check can assert that `TypeInfos` still returns the registry entries for 13401.